The property/event grid control rebuilds its property and event lists only when the inspected instances or the providers change. When the members of an already shown object change, for example when a scope trace gets or loses settings, the grid goes stale. Callers need a way to ask it to refresh.

Today the control sets _grid.PropertyDescriptorsSource and _grid.EventDescriptorsSource from Provide(...), wrapping PropertyDescriptorsProvider or EventDescriptorsProvider in a Func, or passing null when no provider is set. This happens from the existing update path, which probably runs when Instances or a provider changes. Nothing lets outside code say that the described members changed for the same instances. I want two public methods that rerun that same Provide step for properties and for events.

I queue the work with Dispatcher.BeginInvoke at Background priority instead of rebuilding right away. Callers will probably trigger this from a property-changed handler, maybe while a descriptor is being edited, so a deferred rebuild avoids swapping the grid's source in the middle of that, and a burst of changes queues one rebuild per call, all after the current pass. The provider may be null by the time the callback runs, so the null check stays inside the lambda. A test should check that the source changes only after the dispatcher has processed Background work.